When a blast summary is saved and loaded again, the scan height from floor that the user set is lost and comes back as 1.0. The summary should keep that value across a save and reload, so that reopened projects show the same scan height the user entered.

BlastSummary has a _ScanHeightFromFloor field that defaults to 1.0. Its XML write method writes Profile, Coordinates and RoundType. Its read method reads them back. The scan height is never written or read, and the field's own doc comment says so. Any deserialised summary therefore ends up at 1.0, whatever was saved.

The fix is to write the value alongside RoundType and to read it back with ReadDouble. I pass the current field value as the fallback, the same way RoundType is read. That fallback handles an important edge case. Projects saved before this change have no ScanHeightFromFloor element, and they must still load and keep the 1.0 default rather than fail. The doc comment needs rewording to say the default is kept only when the XML lacks the value.

A test should build a summary with a height other than 1.0, such as 2.5. It writes the summary through XmlExtendedWriter and reads it back with XmlExtendedReader. Then it asserts that the height and the name survive the round trip.